Voice recognition has two faults. If the recogniser is still missing when the wait for it ends, pressing to talk crashes instead of quietly doing nothing. When the microphone is reopened, the auto-stop timeout is treated as minutes, not seconds, so the mic stays open far too long. Both paths should act the same, and the timeout should mean seconds everywhere.

In the start path the code probably polls for `voiceRecog` in a loop that sleeps 100 ms, and the comment even admits that the START enqueue runs when that wait times out. If the recogniser never appears, `voiceRecog._control` dereferences null. I'll bail out right after the wait if `voiceRecog` is still null. I put the check before the mic timer is set up, not just around the enqueue. That way no timer starts for a session that never began, and `voiceRecognitionOn` and `voiceRecognitionRelease` keep their values instead of claiming recognition is on. I'll reword the comment to match.

In the restart path, the interval is built with the four-argument `TimeSpan(0, 0, timeout, 0)`. That overload is days, hours, minutes, seconds, so the timeout becomes minutes. The start path already uses the three-argument hours, minutes, seconds form. I'll use that form here too, so both agree with the "counts in seconds" comment. A timeout of zero or less still skips the timer in both places.

Tests should check two things. First, that with no recogniser available the start path returns without an exception and leaves `voiceRecognitionOn` false. Second, that after a restart `voiceRecTimer.Interval` equals the configured number of seconds.